The recorder form has accumulated dead code. Several private fields (lastPeak, waveToSampleProvider, waveProvider, mono) are declared but never used. The device-list setup also fills a dictionary that nothing reads. The DataAvailable subscription wraps its lambda in an explicit EventHandler constructor for no reason. This clutter produces compiler warnings and makes the form harder to read and maintain. The file should be tidied so that only state the recorder actually uses remains. Recording, pausing, metering and device selection must behave exactly as before.

The form's private state currently includes lastPeak, waveToSampleProvider, waveProvider and mono alongside the fields that do real work: bufferedWaveProvider, meteringSampleProvider, sampleChannel, wavProvider, wavWriter and the paused/recording flags. Those four look like leftovers from an earlier metering or channel-conversion approach. Before deleting them I still need to search the whole class, including the designer partial, to confirm nothing reads or assigns them. If something only assigns them, that assignment goes too. waveProvider and wavProvider differ by one letter, and that makes it easy to remove the wrong one. wavProvider stays.

In the load routine, coll is a Dictionary<int, string> that receives each device's ProductName. The combo box is filled separately with ListItem<int, string> entries. The dictionary is never handed on, so I drop both its declaration and the Add call. The deviceCount loop and the GetCapabilities lookup stay as they are.

The DataAvailable handler is written as new EventHandler<WaveInEventArgs>(lambda). Subscribing the lambda directly compiles to the same delegate, so I use the shorter form. The body does not change, including the AddSamples call and the paused check before wavWriter.Write, and neither does the comment above it about attaching the handler before the providers exist. I could rename wavProvider to something clearer while I'm here, but that widens the change for no behavioural gain, so I leave it.

There is no behaviour to pin down beyond what already exists. The check is that the project builds without unused-field warnings for these names. A quick manual pass should also confirm that the device list still populates, that the meter moves, and that paused audio is still dropped rather than written.